Two helpers give wrong results today. The `{current_date}` placeholder in rename patterns inserts the culture's short date unchanged, so under en-US a name like "holiday_12/18/2026.jpg" contains slashes that a file name cannot hold. Fitting a watermark into a destination can also leave the result larger than the destination when the destination is narrow. Both should be fixed, and tests should guard against them returning.

RenameHelper.GenerateDestinationFilename fills `{current_date}` with DateTime.Now.ToShortDateString() in the current culture. Under en-US that includes "/", so the file name it produces cannot be written. I plan to split each date string on Path.GetInvalidFileNameChars() and join the parts with "-". That keeps the culture's own date format, which fits the existing comment that both dates use the current culture. The test has to force en-US, because on a machine whose date uses dots the check would pass anyway. It should save CurrentCulture and restore it in a finally block so other tests don't inherit the change. Then it asserts that IndexOfAny over the invalid characters returns -1, which avoids tying the test to today's date.

EquallyTransformLargerRectIntoSmallerRect pins whichever side overshoots by more pixels. Take a destination of 50x200 and a watermark of 90x260. The height overshoot of 60 beats the width overshoot of 40, so height is pinned to 200, and the width follows the aspect ratio to about 69, which spills past 50. What matters is the overshoot in proportion to each destination side: 40/50 is larger than 60/200. So width should be pinned to 50, and the int cast truncates the height to 144. The same comparison is in both overloads, so both need it. The test should use exactly this case, where the pixel order and the proportional order disagree, and keep the existing cases, which already pass either way.